In the heat map view model's background task runner, a task that is already queued or running reads the current action field when it executes. If a newer request swaps the action, an older task can run the newer work. Each task should run the action it was started with.

Right now TaskExecute checks and invokes the `_action` field directly. The `TaskState` it receives carries only the task and its own `CancellationTokenSource`. That fixes cancellation per task, as the existing comment says, but the action itself is still shared mutable state. If `_action` is reassigned between creating the task and its body running, the older task calls whatever is current. It could even see null and skip its work. The fix is to capture the action at the same point the token source is captured, when the `TaskState` is built, and have TaskExecute read `state.Action` into a local.

I could instead copy `_action` into a local in the start method and close over it in a lambda. But the task already receives its state as an object parameter, so putting the action on `TaskState` follows the existing pattern. The null check stays, now on the captured value. Nothing else has to change, though I should probably check whether other code builds a `TaskState`.

A test should start a task with one action, replace the action before the task runs, and assert that the first action is the one invoked, with its own cancellation flag.